The controller-settings readout decodes several packed and signed registers into the sensor-correction, step, show/return-time and push-time fields. The temporaries it uses for this are called numl, numl2, number and number1 through number5. The names say nothing about which register or which half of a register each one holds, so anyone checking the byte masks or the signed casts has to trace each one back by hand. I'd like each of these intermediates to say what it holds, so the decoding can be checked at a glance. Behaviour and the displayed text must stay exactly as they are.

Right now the method reads each register with GetInt64 using CurrentValue and Raw, and puts the result in incommingNumber. It then copies that into a numbered or loosely named local before scaling it. The sensor-correction registers at indices 0 and 1 are cast to short, so they come out signed, and then divided by 100. Index 2 holds two values: the low byte is the temperature step in hundredths, and the high byte is the schedule step. Indices 5 and 7 follow the same split pattern. One byte of index 5 is in tenths and the other is unscaled. Both bytes of index 7 are in tenths. The names numl, numl2, number and number1 through number5 hide all of this. The comments above each block carry all the meaning, and the variables carry none.

This isn't a logic fault. It's a readability problem in code where an error is easy to make and hard to spot. Suppose someone later masks the wrong byte or drops the short cast. A name like number4 gives no hint that anything is off. A related change elsewhere already renames valueS, valueS2 and so on to dayComfortHeating and similar. I'll follow that style here for consistency.

I'll rename each local to match its register or field. The signed corrections become tempSensCorrRaw and extSensCorrRaw, with the suffix marking them as the pre-scaling value, since tempSensCorr and extSensCorr are already taken by the doubles. Index 2 gets stepWord and scheduleWord. Index 5 gets showWord and returnWord. Index 7 gets pushWord and superPushWord. I'm keeping the pairs of copies even though each pair copies the same value. Removing one would also be a behaviour-neutral tidy, but with one name per field, each mask reads against a name that tells you which byte it's after. It also keeps the edit a pure rename with no structural change. I'm also leaving incommingNumber, the trailing "0111long divide numeric" markers and the format strings untouched, so the scope stays narrow.

The edge cases are the ones the comments already document, and they must come through unchanged. 0xFF9C through the short cast still becomes -100 and displays as "-1.00". 0x0A32 still splits into "0.50" for the temperature step and "10" for the schedule step. 0x0F05 still gives "0.5" and "1.5" for the push times. Each cast, mask and divisor stays where it is. Only the identifiers change, so the arithmetic is identical.

Nothing outside this method should need updating. These are locals, so no callers or bindings refer to them. I'll still check that none of the new names clash with an existing field or another local in the same method. C# would reject a local-scope clash, and a field with the same name would be shadowed quietly. The Tb_ControllerSettings_* controls and the m100Variables indices stay as they are.

A test, if I can write one around this method, should feed known raw words through the decoding and check the resulting strings. That means 0xFF9C for a sensor correction, 0x0A32 for the step register, a byte pair such as 25 in the low byte for the show time, and 0x0F05 for the push times. It should assert the exact formatted text, so any accidental mix-up during the rename shows up at once.